The map setup code in Gimbal relies on two homemade constants on Utility, FancyPi and FancyDoublePi, for carrier placement angles, facing and spread. These duplicate what the framework already offers, and their names are unclear to anyone reading the spawn logic. I want the game to use the framework's standard π and 2π values throughout and to retire the custom constants. Spawn positions, opposing-team placement, carrier facing and relict spread must behave exactly as they do today.

Right now this map setup picks a random base angle and a spread of FancyDoublePi / 32. It places Team A's carrier at that angle plus a random offset inside the spread. It adds FancyPi so the carrier faces the centre, and it puts Team B opposite by adding FancyPi to the base angle. When mServerOptions.Relicts is on, the spread is reset to FancyDoublePi / 32. The constants are just (float)Math.PI and (float)(Math.PI * 2.0) declared on Utility. There is no bug here. The goal is to remove a redundant, oddly named pair of constants in favour of the framework's own.

I'll swap each use for MathHelper.Pi and MathHelper.TwoPi. I could keep the Utility constants and point them at the MathHelper values, but that keeps an extra indirection that nobody needs. Deleting the constants outright makes the compiler find every remaining reference for me. Because the values are the same float constants, placement, the opposite-team offset and the facing stay numerically the same.

The other large-map setup uses the same pattern, so it needs the same replacements. The definitions in Utility then have to go. I'll look through the rest of the project for any other references before deleting them, because any I miss will break the build. There isn't much behaviour for a test to pin down. A build with the constants removed proves nothing still depends on them. A spot check can confirm that Team B's angle is still about π away from Team A's, give or take the spread, and that each carrier's Physics.Angle is its placement angle plus π.